Several hook events on GameSetupManager target overloaded methods but find their target by method name alone. These are SetMode_string, SetSetting_string_string and GetSetting_string_string, along with their Prefix counterparts. The overload a subscriber gets is therefore whatever the name-only lookup returns, not the string overload that the event name promises. Sibling events such as SetMode_Mode and the bool, int and float SetSetting and GetSetting events already resolve their exact overload. I want every one of these events to patch, and later unpatch, the overload its name describes, so handlers run on the intended method.

Most hook events in GameSetupManager.Hooks call AccessTools.Method with the type, a method name and an optional parameter-type array, then hand the result to HookManager.AddPostfix, AddPrefix or Remove. For SetMode_Mode and for the bool, int and float variants of SetSetting and GetSetting, that array is filled in. For SetMode_string, SetSetting_string_string, GetSetting_string_string and their Prefix twins it is null. The doc comments admit this: for those events, only the delegate type a subscriber supplies says anything about the string overload.

The delegate type does not pick a method, though. SetMode, SetSetting and GetSetting are all overloaded. A name-only lookup either fails on the ambiguity or settles on one overload that the reflection order happens to choose. Which one depends on AccessTools' behaviour, and I still want to look at that. Either way, the string event can end up patching SetMode(Mode) or SetSetting(string, bool) with a handler whose signature was written for the string overload. At best that fails to attach. At worst it runs on the wrong calls. The event's name suffix is supposed to be the contract, and today nothing enforces it.

The fix is to pass the real parameter types. That is typeof(string) for SetMode, and typeof(string), typeof(string) for both SetSetting and GetSetting. This mirrors what the neighbouring events already do, so every event on an overloaded method follows one pattern. I considered having the hook layer infer the overload from the delegate's parameter list. That would be a second mechanism, and the explicit-array form is already the established style, so I'm keeping it explicit. Add and remove both need the identical lookup. HookManager.Remove has to resolve the same MethodInfo the patch went onto, so if only the add side changed, unsubscribing would miss.

The same defect shows up outside this file. In the input system's Actions, Find_string and Find_stringPrefix resolve "Find" by name while the ActionId events pass their type. GameSettings has the GetSetting string/string pair, whose remove accessors even use a different call shape than their add accessors. In VailActor, the PlayAnimationState AnimationParameter pair and IsAnimOverrideLayerActive need a look too. For IsAnimOverrideLayerActive I want to ask for the parameterless overload explicitly with an empty type array, not null. All of those should move together so the codebase stops carrying two conventions. Other generated hook files probably have the same gap and still need checking.

The comments have to follow the code. Wherever a summary says an event "looks up the name alone", or contrasts it with a sibling ("unlike SetMode_string", "unlike the bool variant"), it now has to say the lookups match. Otherwise the docs will claim a difference that no longer exists. The summaries above the SetSetting and GetSetting groups should now say that each event passes its parameter types.

For tests, subscribing to SetMode_string should patch exactly SetMode(string), and calling SetMode with a Mode should not invoke the handler. The same should hold for SetSetting_string_string and GetSetting_string_string against their bool, int and float siblings. Each Prefix event should attach as a prefix to the same string overload. Unsubscribing should then leave no patch behind, which proves add and remove resolve the same method. A case that subscribes both SetMode_string and SetMode_Mode should show that each handler fires only for its own overload.